The pages still reach the settings object through the page instance (`this.mySettings`). Settings are to be reached as a shared member that is not tied to each page, and an instance-qualified reference will probably not build once that happens. This page's admin check and button captions need to keep working unchanged after the move.

In Page_Load, this page sends any user whose GroupID differs from the admin group ID to AccessDenied.aspx. On the first request it fills the text of chkCheckedAll, btnAddFields and btnRemoveFields from GetCustomMsg, then calls doLoadDdlTables. Every one of these calls except doLoadDdlTables goes through `this.mySettings`. If mySettings becomes a shared member, as the other pages now use it, C# will probably reject the `this.` qualifier. I will drop the qualifier and leave the rest as it is: the same comparison, the same message keys, and the same postback guard. That keeps the change small and easy to review.

I am not changing the logic. This page has no app-type condition, so unlike some of the other pages, none of the app-type comparisons apply here. Other pages already have the same edit, and base-class references such as `base.LoginUser` stay as they are in the pages that use it. I still have to check how LoginUser is resolved. For a test, I would pin down that a non-admin is redirected and that an admin gets the three translated captions on first load.